The level-lookup code in Campaign has redundant casts in its equality checks, and one of them carries a comment apologising for the cast. It also has extra parentheses in an index expression. This noise makes the comparisons look more subtle than they are. I'd like them written plainly, with behaviour unchanged.

The loop that finds a level's index compares each entry of levelset.Levels with desiredLevel through a (Level) cast. The comment next to it admits that the comparison is reference equality and that the cast adds nothing. The method that returns the previous level set does the same with (LevelSet)currentLevelSet against LevelSets[i], and then indexes with a parenthesised index - 1. I plan to drop the casts, the comment and the extra parentheses. That should leave the compiled comparisons identical, assuming the element and variable types already match. I need to check that neither Level nor LevelSet defines an operator== overload. If one did, removing a cast could change which comparison runs.

The "not found or first set gives null" check with index <= 0 stays the same. So do the bounds and the break. No tests need to change. The existing tests should still pass, including the cases where the target is the first set, an unknown set, and a later set.